The test host cannot play out a party member's death. Today, when a trap kills a member, nothing on the character's portrait reacts. There is no death picture, no corpse is dropped into the world, no death tutorial shows, and a second-chance save gives no flash. Because of this, the scenarios "a companion dies, leaves a corpse, and is brought back at a resurrection altar" and "the whole team dies and the death screen and options appear" cannot be tested end to end. The host should build what these death and resurrection flows need, so both scenarios run without exceptions.

The host's portrait builder currently wires each member's portrait slot with its update panel, the removal confirmation popup and the chat icon. Nothing on the portrait listens for the member's death. The AssetsManager also has no itemProjectileContainer assigned. That means PlayerDeath has nowhere to attach to, and even if it did, SpawnDeadBody would have no prefab to drop a corpse into. The new tests need exactly these things. They look for a PlayerDeath on the companion's UICharacterInGame, check its "deathPicture" image, and look for a LootRandomInstantiate whose item carries the companion's deadCharacterGUID.

My plan is to add the death pieces to the portrait inside a separate helper that runs right after CharacterRemove. It adds PlayerDeath with its player picture (the character image), a hidden DeathPicture image and the character reference. It adds a DisplayTutorial registered for TutorialManager.TutorialSection.PlayerDeath, which the member needs when companions are present. It adds a PlayerSecondChance whose flash Fade starts inactive. I attach the PlayerDeath, DisplayTutorial and PlayerSecondChance components to the character's own GameObject and avoid a separate child, because the test finds the portrait through d.GetComponent<UICharacterInGame>(). Both DeathPicture and the flash have to start hidden. The test expects the death picture to turn off again after revival, so it should not show before any death.

The corpse prefab has to mirror what the altar reads. Resurrection.OnTriggerEnter probably calls GetComponentInParent<LootRandomInstantiate> on the collider it receives, and the test passes corpse.GetComponentInChildren<Collider>(). So the collider goes on a child object, and both the root and the child carry the Projectiles tag. LootRandomInstantiate needs its GUIDGenerator set and a ProjectileThrow for the drop. LootGrab takes care of pickup and of destroying the corpse, and the test relies on that removal when it asserts corpse == null. I still need to check whether ProjectilePush has to be added explicitly or is pulled in by ProjectileThrow.

Elsewhere, the managers for the whole-team death and for revival (ThrowManager, WaterManager, PlayerAllDeath, ResurrectionManager, FadeManager, EnumStringManager) get built alongside the UI. The party's PlayerAudio is probably added earlier now, so the audio setup should fetch it and not add a duplicate. The tests should pin down several outcomes: the covenant holder survives at full health and loses the covenant; the companion's corpse lands in the PrisonCells scene under the name CharacterCorpse; the altar revives the companion and removes the corpse; a full wipe activates the death canvas and the options window; and no exceptions occur anywhere.